Loading a key file that contains only comments, or nothing at all, is accepted today. It empties the key store, and the command pages are left with no key to select. Such a file should be refused with a message saying it holds no key entry. The store should keep its current entries, just as it does for a malformed line.

Today LoadKeyFile parses each line and wraps a parse failure in a FormatException that names the path and line number. The store then keeps its entries and the model shows the message. A file that parses cleanly but yields zero entries gets past that check. It goes on to m_keyStore.Load with an empty list and replaces everything. The command pages assume there is always an entry to select, so an empty store breaks them. I would rather refuse at load time than teach every page to handle an empty store. That also keeps all file-level rejection in one place.

The fix is to check entries.Count after the parse loop and throw a FormatException reading "holds no key entry" before the store is touched. The doc comment on LoadKeyFile needs updating to match. In the test, I'll extend the malformed-file case. After the line-2 refusal, it writes a file with only the header comment and publishes KeyFileSelectedEvent. It then asserts that the store is unchanged and that the message contains "no key entry". I'll rename the test to cover both cases.